In the mandi filter screen, the category and state combos list only the specific categories and states from the store. Users cannot pick an "All" option to cover every category or every state. I want "All" to show as the first entry in both combos, so a request can span all of them without picking one at a time.

FillCategoryCombo asks GetMandiScripInfo with TERMINAL_MANDI_ALL and fills m_ComboBoxCategory from whatever list comes back. The state fill works the same way from GetMandiStateScripInfo. Neither combo offers an "All" entry, so the user has to choose a concrete category or state. The simplest fix is to insert TERMINAL_MANDI_ALL at index 0 after FillCombo runs. I prefer that to pushing it into the ArrayList first, because FillCombo may clear or transform items, and inserting afterwards keeps it first no matter what FillCombo does.

"All" is not a real category or state. As the comments note, FormAndProcessRequest does not take it as a choice, and I need to check that this really holds. Handlers that cascade off m_ComboBoxCategory.Text, such as the commodity fill, will now receive "All" as text, so I also need to check how those lookups behave with it. Tests should show "All" at index 0 exactly once after each fill, including on repeat fills, and show that selecting it does not turn into a literal "All" filter in the request.